The tournament tests don't exercise what players actually get. They fake the tournament's detail and the player's league, and they open the Tournament scene directly instead of going through the sign-in from the level screen. The only full run ends because a faked tournament runs out of time. Nothing covers the usual ending, where the ship loses its lives, the revive is declined, the result shows and the record is uploaded.

The tests should use the server's tournament of the day and follow the real sign-in path. They should cover that ordinary ending while keeping the timed-out case. They must also stop failing when run near midnight.

At present, `TournamentOn` answers both the config request and `READ_TOURNAMENT_DETAIL` with made-up data (12 players, 6000 rewards, empty records). It also writes `ItemManager.tournamentLeague` and `activeTourCP` by hand. `OpenTournament` opens ChoseLevel and then loads "Tournament" through `WaitScene`, so it skips the tournament button and the Facebook login popup. Only the second test takes the button path. It still fakes the config, and only then sees the server's 3 players, "1,500" and Mira.

The first test's run ends because the faked tournament's play time runs out about five seconds in. So the flow a real player hits most often has no test: dying, declining the revive, seeing the endless result and uploading the score.

I want one opening path for every test: button, login, then wait until the scene is Tournament and the play button is active. I also want the main test to rely only on the server's records, with no config or detail answers.

That test will pay the 500 entry from 800 gold and wait for `PlayTournamentRequest`. It will then fight with `Play.CampaignTests.Fight` until wave 2. After that it will keep calling `Player.Instance.TakeHit()` while the player is not dead, until `dialogSaveMe` shows. It will skip the revive and expect `dialogEndless`.

From there it should pin down the following:
- `checkUpdate` is set.
- `UpdateTopTournamentRequest` was served.
- `HighWaveCurrentTournament` equals the current wave.
- `FIRST_PLAY_TOURNAMENT` is 1.

The timed-out case stays as its own test. For that case I still need a config answer, because only a local config can put the end of play a few seconds away. It no longer needs a detail answer or the league fields. I'm changing `rewardDur` to 1 and `waitDur` to 0. I'm less sure these matter, but short trailing phases probably keep the following tournament state from getting in the way.

The shortcut of answering with a config is not an option for the main test, because the point is to trust the server's data. That brings in a date problem. The game keys a tournament's times to its config's date (UTC), and the server's daily tournament plays until 23:58. A run started late in the day could find no tournament on, or see the date roll over mid-run.

So a guard runs before each tournament test. If the UTC time of day is past 23:56, it sleeps until one minute after the next midnight. If it is before 00:01, it sleeps until 00:01. The ending-soon test needs the same guard, because its start is 55 seconds back from now. Near midnight that start could fall on the previous day's date.

The test for a failed upload and the test for refused entry no longer need the faked tournament. The failed-upload test waited on `answers.WasAnswered(READ_TOURNAMENT_DETAIL)`, which only worked because the detail was answered locally. Now that the detail comes from the server, it should wait for `ReadTournamentDetailRequest` to show up in `server.Served`.

Once nothing uses `WasAnswered`, the `answered` set and the bookkeeping in the forwarding handler can go. The lookup under the lock then just fetches the answer.

One risk is that the main test now depends on the server's records: the 3 players, 1,500 rewards and Mira at the top. That is intended, but a change to those records will show up here. The death loop has a generous frame bound, 3600, since waves can take a while.